The test host can only open a project against an empty database, and any file dialog the project shows just sits there. That leaves the main order form, its product picker and the import buttons untestable: their queries, trees and lists need real rows present when the project starts, and a button that asks for a file blocks the run. Tests need two things. They must be able to start a project with a small known set of shop data already in the database. They must also be able to say which file the next file dialog picks, with any other dialog cancelled.

Today OpenProject takes an optional folder, creates a fresh project when none is given, clears Messages and starts a 50 ms timer that runs CloseMessageBoxes. That handler walks Application.OpenForms, records the text of anything whose type name contains "MessageBox", and closes it. Nothing else is touched. A file dialog is an ordinary form whose type name does not contain "MessageBox", so it stays open, and whatever test clicked the button stalls.

Seeding has to happen before the start, not after. The start probably runs the first order query, fills the record count label and builds the category tree from 商品档案. Rows inserted once the project is open would miss all of that unless every test re-ran those steps by hand. So OpenProject gets an optional data parameter. When it is set, I open a Mono.Data.Sqlite connection on the folder's ozdb.db and run the project's own ozdb.sql followed by the given inserts, all in one command. Running ozdb.sql first probably means the tables exist however the fresh database was created, and the test data then follows exactly the schema the project ships. The data parameter is optional and defaults to Nothing, so existing callers of OpenProject(folder) behave as before.

The data itself belongs in one shared constant. Each test can then pass it by name, and the expectations across the form, picker and update tests line up with the same rows. The set covers two shops, three products in three categories with one of them stopped, and orders in different states and dates. It also has purchase orders, stock movements, two count sheets and shop credentials. Every INSERT names its columns, so defaults in the schema still apply to the columns left out.

For dialogs I want a small, explicit contract: a public field holding the file the next dialog should pick. In CloseMessageBoxes, a form whose type name is "DialogForm" gets answered. I collect every control recursively, using a lambda declared as Nothing first so it can call itself. Then I find the label whose text is "File name:" and the ComboBox nearest to it vertically, set that box's text to the file and press the "Open" button. If the field is empty, or no such label exists, the dialog is closed, which acts as a cancel. The field is cleared after use, so a second unexpected dialog is cancelled rather than answered with a stale path. Matching on the visible English captions is fragile, but it uses the dialog's real Open path rather than reaching into its private fields. I call the dialog handling before the MessageBox check, and because the MessageBox check then skips the dialog, it is never recorded as a message.

One edge case is the timer firing again while the dialog is still closing. By then the field is already cleared, so a repeat visit only closes it. Another is a dialog that lacks the label: it gets closed instead of throwing. The First call for the Open button would throw if the button were missing, which I accept, since that means the dialog is not the one I expect.

Tests should pin down three things. Starting with the shop data yields three orders and the tree "全部, 厨房, 家居, 服装". Shop, status, date and keyword filters narrow the list as the data implies. A button that asks for a file receives exactly the file set beforehand, with the resulting message captured in Messages.